Every feature's loader repeats the same steps by hand: create the user table, load the saved rows, and add default rows that are missing. Some loaders save those defaults and some do not. The mail loader also has its own copy of the weighted random mail pick. Mail should load and pick the same way the other features do.

Today LoadMail creates the UserMail table, loads it, and only when the table is empty adds a UserMail with id 1 and starts its cooldown. That row is never saved here, unlike the default rows that some other loaders save. The index-trading, store, decoration and daily-bonus loaders are all moving to LoadRows, keyed by id, with a factory for ids that are missing, so mail should use it too. The factory creates UserMail id 1 and calls StartMailCooldown, and the values go back into _userMails as a list. A subtle difference is that a missing id 1 gets created even if some other row already exists. Whether LoadRows also creates the table and saves new rows needs a look, but that is probably why the other loaders drop their own CreateTable calls.

The cooldown tick repeats the weighted draw: scale Random.value by the sum of Chance, subtract weights until the pick goes below zero, and fall back to the last mail. That logic moves into a shared PickByChance and behaves the same. Tests should check that a fresh database gives one mail in cooldown, that saved state survives a reload, and that a pick at the top of the range returns the last mail.